The department tree module crashes when the per-user keyword file cannot be loaded. It should report the error in a message dialog and carry on with only the system keywords. Separately, department names containing characters such as `<` or `&` break the tree's markup. Names should display exactly as stored, and the rest of the tree should still render correctly.

In the page setup, `InitialDoc()` runs before `this.Dialog = new WebCommonDialog(this.Page)`. So when `usrDoc.Load(usrPath)` throws, the catch block calls `Dialog.ShowMessage` on a field that has not been assigned yet. Even if that call worked, execution would fall through to `usrDoc.DocumentElement.ChildNodes.Count` on a document that failed to load, and that would throw again. I'll create the dialog before `InitialDoc()` so the error path can use it. I'll also move the child-count read inside the try, so it only happens after a successful load. In the catch I'll set `usrDoc` to null, which means any later use can tell the user document is missing. `usrNodeC` then keeps its initial value and sizes `UserKeyword` to match. I still need to check that code after this point handles a null `usrDoc` rather than dereferencing it.

In `Draw`, `dept_name` comes straight from the data row and is written into generated HTML. Encoding it with `HttpUtility.HtmlEncode` where it is read keeps every downstream use consistent. Any place that compares or re-decodes the name probably needs a look. Tests should cover three things: a corrupt or missing user XML shows a message and builds the tree without an exception; a name such as `R&D <East>` renders literally; and valid files still produce the same keyword counts.